Under Mono, choosing a certificate file in this form does not work. Loading a PFX file with its password, and loading a file when a file path is set, both fail. Certificate files should load on Mono the same way they do on .NET, so the dialog is usable on Linux.

Right now both paths in this form build an empty X509Certificate2 and then call Import with lblFilePath.Text, txtPassword.Text and X509KeyStorageFlags.DefaultKeySet. One path runs when txtPassword has text, the other when lblFilePath has text. Mono does not support Import on an already built object, so on Mono these paths never load a certificate. I'll switch to the constructor that takes the path, password and storage flags. It does the same load in one step and works on both runtimes. The arguments and scollection handling stay the same, so the only difference is which API does the reading. A wrong password or an unreadable file still throws, and nothing here catches that. I'm keeping that behaviour and will reword the existing comment so it describes the constructor.

The dialog that adds a certificate through openFileDialog uses the same Import pattern, so it needs the same change. Tests should pin down that a PFX chosen as a file ends up as the single entry in scollection, with the expected thumbprint, when run under Mono. They should also check that a plain .cer file is accepted.